The ping monitor crashes on ordinary mistakes and hiccups. When setting up a new test, typing anything that isn't a whole number for the ping interval or the summary interval ends the program with an exception. Once a test is running, an empty address or a hostname that can't be resolved brings the whole loop down. So does an NTFY server that can't be reached when a summary is sent. A monitoring tool should survive these cases. Bad input should be asked for again. A bad target should count as a failed ping. A lost summary should be reported and the test should carry on.

Right now the config prompts call int.Parse on whatever Console.ReadLine returns, so "five" or an empty line throws a FormatException and the process dies. In the ping loop, SendPingAsync is awaited bare. A host that doesn't resolve throws PingException, and an empty address probably throws an ArgumentException. Either one escapes the loop. The summary sender awaits client.PostAsync with no guard, so an unreachable server surfaces as HttpRequestException and kills a test that may have been running for hours.

For the prompts I'll loop on int.TryParse and reprint the same prompt text until a number comes back. Re-asking with the identical prompt keeps the interaction predictable and lets a test answer the same prompt twice. I considered a helper, but there are only two call sites, so inline loops are enough. For the ping I'll wrap only the send in a try block and leave reply null on failure. I'll catch just PingException and ArgumentException rather than everything, so real bugs still surface. The status, the printed line and the success check then read reply with null-conditional access. A null reply counts as "Failed" and prints 0 ms through a null-coalescing default. It goes through the same failure path as a timed-out reply, so the counters and any later failure logic stay consistent. Whether the surrounding failure handling, including any notification on failure, copes with a null-reply round is something I still need to check.

For the summary I'll catch HttpRequestException around the post and print a timestamped "Summary notification failed:" line with the message. That summary is dropped and not retried, and the loop keeps pinging.

Tests should pin all of this down. Entering a non-numeric ping interval and an empty summary interval must each lead to a second prompt and then a normal config summary. A config with "no-such-host.invalid" or an empty address must print repeated "Failed (0 ms)" lines instead of crashing. With NTFY enabled and no network, the failure message should appear and be followed by further Success lines.